In the method that loads the saved localization data, the local holding the bytes read from disk is named `array`. The name doesn't say that these bytes are still encrypted and must go through decryption before use, so the method reads less clearly than it should. Rename the local so its role is plain, with no change in behaviour.

The method checks whether the save "Localization - Localization" exists under "data/" and returns early if not. It then loads the raw bytes with TORVOROFilesUtils.LoadFastBinary and returns if they are null. Otherwise it decrypts them with AesEncryptor.DecryptIV using encryptVector and stores the result in TORVOROConst.localizableBytes. Calling that input `array` hides the fact that it is ciphertext. I'll rename it to `encrypted` so a reader can tell the loaded bytes apart from the decrypted bytes that end up in localizableBytes.

This is only a rename inside the method. The existence check, the null guard, the file name, the path and the decrypt call all stay the same, and nothing outside the method refers to this local, so no other code needs to change. A test only has to confirm that behaviour is unchanged: no file or a null load leaves localizableBytes alone, and a valid file still fills it with the decrypted bytes.